The congregation data view model is now one partial class, but this part of it still leans on leftovers from the older data-object code. Its failure and save-scheduling log entries carry names from old helper functions, so they do not say which method actually ran. Backups are listed through an older service call. A feedback-sending method that swallows every error still sits here. The territory change flag is handled under an opaque name. I want this part to use the merged class's own members, so logs name the real method and unsaved territory edits are reliably reported.

At present, when `TryStartPublicSpeakerSharing` fails it writes a diagnostic log entry built from `FUNC_NAME_DataConnectionViewModel_CreatePublicSpeakerConnection()` and `CURRENT_TIME()`. These come in through the static import of `AsyncHelpers`. `ScheduleLogWrite` does the same with `FUNC_NAME_DataConnectionViewModel_DelayedSaveTimer_Tick()`. Neither label matches the method that is actually logging. Anyone reading the diagnostic log sees a method name that does not exist on this class. I plan to build both messages from `nameof(...)` of the real member and from `DateTime.Now`. For `ScheduleLogWrite` the real member is `AutoSaveTimerTick`, which I still need to confirm exists under that name. With that, the compiler keeps the label honest after any rename. The static `AsyncHelpers` import then has no remaining use here and can go. The same seems true of `NWS_Desktop.Models.Enums`, but I'll build to confirm that nothing else in this part still needs it.

The backup refresh currently calls `BackupService.GetBackupFilesListHere()`. The merged class is meant to route data access through `DataService`, so the refresh should call `DataService.LoadAutomaticBackups()`. That method's return type still needs a look: it must assign straight to `AutomaticBackups`. The surrounding try/catch stays as it is, and the existing comment says a failed listing leaves the previous value in place. I'll keep that behaviour.

`SendFeedbackAsync` is the odd one. It awaits the diagnostics sender and then rebuilds `DiagnosticsReport` from the current state. But its empty catch falls through to return true, so a missing `DiagnosticsSender` or a send that throws is reported to the caller as success. The feedback pieces from the old data object are being emptied out as they move into this class; the `Feedback` region there is already empty. So I'll remove this method rather than carry the misleading catch forward. Before deleting it, I need to search for callers, such as a feedback view or command. Any caller will either need the send logic somewhere else or need to be dropped with it. I won't guess which.

The unsaved-changes check is an OR over a long list of flags. One of them, `FlagState38`, is the territory change flag, and beside it sit readable names such as `addressesDirty` and `areasDirty`. I'll use `territoriesDirty` in its place. The method that marks every data set as changed uses the same long chained assignment. It has to switch to `territoriesDirty` at the very same spot. Otherwise that method would set one field while the check reads another, and territory edits would stop counting as unsaved. The comment in the check already warns that a flag missing from the list goes unreported, and this swap is exactly the place where that could happen. Any other reader or writer of `FlagState38` also needs a look, probably the territory save path and `IsSaving`.

Other files in the same merge are renaming fields too. `_saveDataTimer` becomes `ConnectionTimer` and `_saveDataCounter` becomes `RetryCount`. `ScheduleLogWrite` already reads `ConnectionTimer.IsEnabled` and resets `RetryCount`, so its logic needs no change beyond the log label.

For tests, I'd check three things. First, setting only `territoriesDirty` makes the unsaved-changes check return true. Second, after the mark-all method runs, `territoriesDirty` is set and the check is true. Third, a forced failure in `TryStartPublicSpeakerSharing` returns false with the "Unable to create public speaker connection." message, and its log text contains `TryStartPublicSpeakerSharing`. A backup refresh that throws should leave `AutomaticBackups` unchanged.